In the map editor, if the SolarWinds server can't be reached while I refresh a node's details panel, the panel shouldn't end up wiped or broken. What it already showed, such as the node's dependencies, should stay in place, and the failure should surface as a connection problem. I need to keep working from what I last saw when the network blips. We also need a test that proves this works against a server that goes unreachable mid-session.

Today the map editor tests open maps only through the shared `_state`, which is backed by the plain demo SWIS. There is no way to make a single query fail partway through a test. To pin the behaviour down I need an `AppState` built on a SWIS wrapper that passes everything to `DemoSwis` until told to throw `SwisConnectionException` for queries that mention a chosen table. The maps page test can use the same wrapper for its "Couldn't reach" message. So `Open` gains an optional `AppState` parameter that falls back to `_state`. Existing callers stay unchanged, and the new test can build its own `Session` pointing at the same backup folder. I prefer this to adding a failure switch on `DemoSwis` itself, which would leak test concerns into the demo.

The test opens the test map and shows details for node 6, whose panel lists two dependencies. It then makes `Orion.Dependencies` unreachable and runs `Details.RefreshCommand`. It asserts that `DependsOn` still holds two entries. The test should fail if refresh clears the collections before the query succeeds, or if the exception escapes the command. The fix in the details view model probably needs to fetch first and replace only on success, and it still needs a look to see how the error is reported. The test does not prove how the error appears, only that the panel survives.